Two protobuf message classes in the BELROREN namespace cannot carry all the data the protocol now sends. One message with a time field has no id, and the message with a happy field has no level. Both values are wanted so clients can identify the record and show its level.

These are protobuf-net contract classes. Each field is a private backing field exposed by a property and marked with ProtoMember, with IsRequired=false and an explicit wire name. The first message ends with time, and the second ends with happy, followed by the IExtensible extension plumbing. Any id or level values the peer sends are not mapped to properties, so they are probably kept only in the extension object and cannot be used. I add an int id as tag 14 to the first message and an int level as tag 5 to the second. Both use DataFormat.TwosComplement and stay optional, so older payloads still deserialize and the fields default to 0.

The tag numbers have to match the .proto definition. That schema, and whoever regenerates or hand-edits this file, still needs a check. I also need to confirm that tags 14 and 5 are not already used elsewhere in those classes. A round-trip test should serialize each message with the new value set and read it back. A second test should read a payload that lacks the new tag and confirm it yields 0.